Two bugs show up on the customer batch form. Removing a customer that is no longer in the batch corrupts the customer list. Reopening the user search and double-clicking a result runs the handler more than once. Both should behave cleanly, since repeated actions now cause wrong data and duplicate work.

When a customer is removed, the code saves it and then finds its position with getCustomerIndex. It allocates a new customers array one element shorter and copies around that index. If the customer is not in the batch, the index comes back as -1, which I assume means not found. The array still shrinks, so the batch silently loses a customer. The simplest fix is to return before building the new array when the index is -1. The save still happens first, which the early return leaves as it is. A test should remove a customer that is absent and check that the array length and contents stay the same.

For search, every time the user opens search, the form subscribes searchUsers_dgSearchResults_DoubleClick to the grid's DoubleClick again. When the SearchUsersFrm instance is reused, the handler piles up. I'd rather not track a flag. Unsubscribing right before subscribing is harmless even when nothing is attached, and it guarantees exactly one handler. A test should open search twice and confirm one double-click fires the handler only once.